The selectivity service has to compile for every Revit version the add-in targets, including builds on the older .NET Framework. Today it relies on language and library conveniences that are only available on newer runtimes. The upcoming circuit sizing tool also needs to round design current to a standard commercial breaker rating, using the same catalogue the selectivity study already uses, so the two tools agree.

The file uses List, LINQ's Where, Select and FirstOrDefault, and probably other types from System, but it only imports System.Collections.ObjectModel, System.Globalization and the Revit namespaces. It probably builds today only because implicit global usings are on for the newer target, and a .NET Framework build would not have them. I will add explicit usings for System, System.Collections.Generic and System.Linq, which matches the new files. The loop over paineisRaizPorPainel deconstructs each entry straight into (chave, painelRaiz). If that is a dictionary, this depends on KeyValuePair.Deconstruct, which .NET Framework lacks. I could write a Deconstruct extension, but that is broader and could clash on newer targets. Projecting each entry to a (Key, Value) tuple keeps the loop body and the chave comparison unchanged and compiles on every target.

SugerirDisjuntorComercial is private, but the circuit sizing code needs it for the "Disjuntor padronizado pela corrente de projeto" rule. Making it internal avoids copying the catalogue. A test should check that 95 A gives 100 A, that a current just above a rating but within the 0.0001 tolerance keeps that rating, and that a current above 1600 A falls back to 1600 A. Building every target confirms the compile fix.